The lookup tests cover keys that match a row and keys that match nothing, but never a record whose key is missing. We want to pin down that SelectKey returns null, rather than throwing or picking an arbitrary row, when it gets an empty Estado, Pais, Cbo, Cid or Cnae, or a Cidade with only the state filled in. We also want to drop the assertion that exactly four non-capital cities exist in state 35, because that count depends on the fixture data and will break when the data grows.

The tests for each reference entity check SelectKey two ways: a key that exists returns the right row, and a key that doesn't exist, such as cd_estado = 8999 or nr_cbo = "899999", returns null. Nothing checks what happens when the key fields are simply unset. That matters because for Estado, SelectKey already accepts more than one key (cd_estado or sgl_estado). For Cidade, it accepts cd_cidade or the pair nm_cidade plus sgl_estado. So a half-filled or empty object is a real input it has to handle. I want the tests to state that such a call finds nothing and returns null.

For each entity I'll add one assertion next to its existing null case. For Estado, Pais, Cbo, Cid and Cnae that is a bare new instance. For Cidade the better case is a partial key: sgl_estado = "SP" on its own. The test already shows that nm_cidade = "Campinas" with sgl_estado = "SP" resolves to cd_cidade 2. The gap is whether the state alone gets treated as enough to return some city in SP. It should not, because it matches many rows and none of them uniquely. I'm not changing SelectKey here. Whether it already returns null for these inputs still needs checking by running the suite. If any of them fail, that is a real behaviour gap to fix in the selection code, and these tests aren't something to soften.

I'm also dropping the check that Select on cd_estado 35 with fl_capital "N" returns a count of 4. That number is tied to the fixture rows and not to any rule, so it breaks whenever a city gets added. The capital check just above it, where Single returns cd_ibge 3550308 and nm_estado "São Paulo", still covers filtering by state and flag in a way that doesn't depend on the row count.

No other code needs to change for this. The new tests pin down one contract: SelectKey gives a row only when a complete key is present, and returns null both for unknown keys and for missing or partial ones.